The search filter code in the settings UI is hard to read because one local name, `go`, means opposite things in two neighbouring loops. In the item loop it means "strike this item". In the row loop it means "this row matched". A reader has to rely on comments to avoid mixing them up. Each loop should name its flag for what it means, and the filtering behaviour and match counts must stay exactly as they are.

The first loop runs over `tab.Items`. There, `go` is true when filtering is on, `SearchQuery.MatchesAny` finds nothing in `item.Haystacks`, and the item's `Matcher` is missing or does not return true. The flag feeds `anyMatched |= !go`, adds to `matched` only for setting items while filtering, and goes straight into `item.View?.Set`. The second loop runs over `group.Rows` and reuses the name `go` with the opposite sense: it is true when the group matched or the row's label or description matches. It then feeds `rowMatched`, `matched`, and `row.View?.Set(!go)`. The comment "Here go means the row matched, the reverse of the item loop" shows that the name was already causing confusion.

I'm renaming the first flag `strike` and the second `rowMatches`. The names then carry the meaning, and the existing comments can point at them instead of warning the reader. I could have inverted the row flag so both loops deal in "strike", which would let me pass it to `Set` directly. But that means flipping `rowMatched |=` and the `matched++` condition too, and every flip is a chance to get logic wrong in a change that is meant to be cosmetic. Keeping the row flag positive leaves every expression the same shape, only with a new name.

Nothing else needs to change, because both variables are local to their loops. Existing tests of search filtering should still pass unchanged. The cases that matter are an item kept only by its `Matcher`, a button that matches without adding to `MatchCount`, and `MatchCount` staying 0 when there is no query.